The department tree control no longer builds after the shared department enum and the group item type were reworked. The enum members are now singular, and the group item constructor takes a group code and a package flag instead of a parent and a has-children flag. The control should compile against the current types and still show the same "Ingredients" and "Recipes" group labels.

At present the control parses this.Department into a DepartmentType. It compares the result with DepartmentType.Ingredients and DepartmentType.Recipes to pick the display names "Ingredients" and "Recipes". It then builds GroupItem nodes using the named arguments hasChildren and parent. The enum members are now called Ingredient and Recipe, the singular form that the web data business code already compares against. GroupItem's constructor now probably takes groupCode and isPackage. So the old member names and named arguments no longer resolve.

I only rename things and keep the behaviour the same. The first-level node passes isPackage: false, where it passed hasChildren: false before. The extra "Recipes" node for the "Recipe" department passes groupCode: null and isPackage: true, where it passed parent: null and hasChildren: true before. I still need to check that isPackage really means what hasChildren meant, in particular that it keeps the node collapsed and expandable. The display labels stay hard-coded and plural. Because Enum.TryParse now expects the singular names, the Department strings sent in should be checked as well. A test should check that "Ingredient" and "Recipe" produce the plural labels, and that "Recipe" adds a second node that starts collapsed.